The plane cannot currently turn a screen touch into steering input relative to a control area. I need a way to read the touch as a position inside a given rectangle, clamped to the rectangle's range on each axis. It should also report when the finger has gone past the rectangle's left or right edge, so the plane can roll. A scene other than the plane also needs the same reading. Separately, each new touch-position move currently cancels every running tween in the game, which cuts off unrelated animations such as camera easing. It should cancel only its own.

Today PlaneBehaviour has a touch state machine and a RollInput step. Nothing maps the raw touch position into a control rectangle. I want a static mapping that another scene class can call without touching the plane's roll state. I also want an instance wrapper that does the mapping and then feeds RollInput with the over-input and the distance from touchPositionLog, every frame. The static version reads InputManager. With no touch it returns None and leaves touch_point as it is, so the caller keeps the last value. With a touch, it converts the position to centred viewport units, -0.5 to 0.5, by dividing by Screen.width and Screen.height. It then maps that relative to rect.center and half the rect's size, and clamps each axis to -1..1. Left and Right come only from the x axis, using strict comparisons against xMin and xMax, so a touch exactly on an edge gives None. A rect with zero width or height would divide by zero. Callers have to pass a real rect, and that is worth checking where the rects are built.

The tween problem is in setTweenTouchPosition. It calls DOTween.KillAll before starting a 0.25 s DOLocalMove, so any other active tween dies whenever the touch target moves. That probably includes the 0.25 s ease of obj_rot_y back to 0 in the scene code. Killing only the tweens on touchPositionObject's transform keeps the restart behaviour for this object and leaves everything else alone.

Tests should cover several cases: no touch returns None and leaves touch_point unchanged; a touch at the rect centre gives zero; touches beyond each side clamp to ±1 and return Left or Right; a touch outside vertically clamps but returns None. Another test should start an unrelated tween and check that a touch-position move no longer cancels it.